Settings can only be imported today when the caller already knows which cached item a source item should overwrite, and there is no way to export a chosen subset of the editable settings. We want to export the editable items of selected settings areas (info types), optionally narrowed to one item by its unique id, and import a batch of items where each one replaces the cached item with the same id in its area, or is added if no such item exists. This makes it practical to move configuration between systems without pairing every item by hand.

The logic class keeps one modifiable cache collection per info type in _modifiableCacheObjects, and its only import entry point, ImportSetting(srcItem, destItem), needs the caller to find the destination itself. I want a single-argument ImportSetting that finds the collection whose InfoType matches the source and fetches the target with GetInfo(srcItem.UniqueId). If the source is null, or no collection holds that type, I pass a null destination and leave the two-argument method to handle it; I expect it then adds the item, but I still need to check that it behaves that way when the area itself is missing. ImportSettings just runs this over an array.

For export, the caller passes pairs of an area Guid and an optional item Guid. I take the items of every matching collection, treating each collection as an IEnumerable of ISettingsInfo, and keep an item when some pair matches its InfoType and either has no id or has an id whose ToString equals the item's UniqueId. Distinct covers an area that is named more than once. Comparing against Guid.ToString assumes UniqueId uses the same lowercase "D" format. Since that is probably not guaranteed, a test should cover an id that differs only in case, along with an area-only request, an area plus id, an unknown area, and a duplicated area.

Other types change alongside this. Perspective.MontageIds no longer supports Add, probably because it is now an array, so the empty-perspective default has to build a new array by appending the input and as-recorded montage ids, and still select as-recorded. ampDesc.AmplifierOptions no longer has the enum type, so I cast it back to AmplifierOptions before the ForProductionOnly check. The new doc comments need placing carefully, because they sit near the existing parameter docs of the two-argument overload.